Model detection fails when a section in PredatorSense.ini has a missing or non-numeric Count value. In that case the whole detection goes wrong, not just that one section. A malformed or incomplete ini entry should only cause that section to be skipped. The remaining sections should still be checked, so a bad config line doesn't break model detection.

Right now the detection loop reads Count for each section in Name with Convert.ToInt32 on whatever IniReadValue returns. If the key is missing or holds text that isn't a number, Convert.ToInt32 throws. The exception leaves the loop partway through, so sections after the bad one are never checked for the registry's Model_Name_1st. Whether the caller then falls back to Other depends on the surrounding try block, which I still need to look at. Either way, one broken entry hides valid ones.

I'm switching to int.TryParse with out Count. On failure it sets Count to 0, so the inner loop over ModelName1..Count runs zero times and that section is skipped. I'll update the summary to say Count is treated as 0 when it is missing or not a number. Tests should cover three cases: an empty or garbage Count in an earlier section while a later section still matches, a valid Count that still finds the "ab-12" entry, and no match at all still returning Other.